The table editor opens empty. None of the linked parameters show up as columns, and none of their stored values show up as rows, so there is nothing to look at or edit. Copying selected columns to the clipboard is also broken: only a single row's values are copied, not the whole table. The editor should open with a step column plus one column per linked parameter, showing every stored step. The step count control should match the number of steps. Copy should put every row on the clipboard, one line per row. Without this the editor cannot be used for table parameters.

Right now `TableEditor_Load` has an empty body. The form's only preset content is probably the `Step` column, and `_tableModel` and `_columns` are never filled. The copy routine is different: it walks every node of `_tableModel` and parses the chosen columns into the `rgb` array, treating a null cell as "0.000". But it builds the output string only after the loop ends. Each pass overwrites `rgb`, so the clipboard gets just the last row's numbers.

For loading, I build the model straight from `_linkedParams`. The row count is the longest `sVal` array, or zero when there are no parameters. `Step` goes first in `_columns`, and its Tag is a `Node` named "Step" so it has a descriptor like the others. Each parameter then gets a `TreeColumn`, 80 wide, with its `Text` as the header and the parameter itself as the Tag. I also set its `columnIx` to its position after Step and clear its `_values`, so the rows and each parameter's own list stay in step. Each row starts with its index as text. Then comes one cell per parameter, formatted with "0.000".

I use null, not a padded zero, when a parameter has no `sVal` or its array is shorter. Null keeps the difference between a missing entry and a real zero. The copy routine already maps null to "0.000", so copying still works on ragged columns.

`stepsUpDown.Value` will throw if it goes past `Maximum`, so I raise `Maximum` to the step count first when needed. I never lower it. The model is assigned to `TableEditorTreeView` last, after the model is complete.

For copying, the fix is to emit each row inside the loop instead of once afterward. I declare `rtn` before the loop and add `Environment.NewLine` before every row except the first, so there is no trailing newline. I keep the existing formatting: whole numbers with "000" when four columns are chosen, "0.000" otherwise. Collecting all rows first and formatting them later would also work, but emitting inside the loop reuses `rgb` and changes less. The `SchedSim.Constraint` using is probably unused here. I will drop it and let the build confirm nothing depends on it.

A test should check several things:
- Parameters with arrays of lengths 3 and 5 give five rows, Step text "0" to "4", null cells in the shorter column, three-decimal text elsewhere, and the step count at 5.
- A parameter with a null `sVal` gives an all-null column.
- No linked parameters gives zero rows and a step count of 0.
- Copying a multi-row table gives one line per row, with no trailing newline, and a null cell copies as 0.000.